A fresh player who has never unlocked anything cannot progress past the first stage. After clearing stage 1 in Infinity Mode, the next stage does not unlock and the player is not moved on, because no progress has been saved yet. Completing the first stage should unlock stage 2 and advance the player to it, the same as any later stage, without needing saved progress to be seeded first.

In Player.StateCompleted the code reads "LastStateUnlocked" from PlayerPrefs with no default and compares it to "StateIndex". Only when the two are equal does it unlock the next state. On a clean install the key is missing, so it reads 0. A player on stage 1 then fails the equality check and never unlocks stage 2. Stage indexes probably start at 1, given "PlayerPosition 1" and "Routes (1)". The current test hides this: it starts the hunt at stage 2 and writes LastStateUnlocked = 2 to PlayerPrefs before the winning kill. The real first-run path is never exercised.

My fix is to give the read a default of 1, meaning the first stage counts as unlocked. I could instead seed the key somewhere at startup, but a default where the value is read is local and cannot be skipped. Players who already have a saved value see no difference, because the stored value wins.

For the test, I start Infinity Mode at stage 1 and drop the manual PlayerPrefs seeding. It should check the stage 1 position and route. After the final duck dies and the wait passes, it should assert that LastStateUnlocked and StateIndex are both 2 and the player sits at "PlayerPosition 2". Coins should still come to 40, and the completed message should show.